The managed wrapper around the native scanner library is hard to read and review. Many local variables share a meaningless name (`depr`) across unrelated methods. In the MSR and barcode readers, the out-values are named `hasErrors` and `track` even though they mean "found" and "data length", and the comments repeat those wrong meanings. The document callback's parameter is named `foo`. Logging is detached with a bare magic number, and a few casts add noise. I want the file to say what the values actually are, with no change in runtime behaviour, so future maintenance is less error-prone.

Right now the wrapper methods that fill native structs all use a local called `depr`: `GetApiInfo` for a `TPSAAPIInfo`, `GetDeviceInfo` for a `TPSADeviceInfo`, `GetScanSettings` for a `TPSAScanSettingsEx`, and even the managed `LedSettings` and `BuzzerSettings` results in `GetStatusLed` and `GetBuzzer`. The name says nothing about the data it holds. I'll rename each after its contents: `apiInfo`, `deviceInfo`, `scanSettings`, and plain `settings` for the two objects that are built and returned. These are pure local renames, so the struct fields read and the `Dll` calls stay exactly as they are.

The more misleading case is `GetMsr` and `GetBarcode`. Both call the reader with `out hasErrors, out track, out pLength` and return null when `track` is 0. The comment explains that a track value of 0 means no data, which only makes sense if that out-value is really a length. I'm renaming the pair to `found` and `length` and rewriting both comments to match. The null-return condition stays the same test against zero. The boolean is still ignored, as before. I'm only renaming it, not giving it a role, because that would change what callers see.

In the teardown path, `Dll.SetupDebug(null, 16)` hides what 16 means. I'll pass the named log-off value from `Dll` instead. That constant probably already exists on the interop class, since nothing else needs to change alongside this. I still need to confirm it is defined and equals 16; otherwise detaching would send a different level to the native side. The `_proxy_OnDocument` parameter becomes `waitForDocMode`, which is my reading of what the native side passes. The doc comment still says it is ignored, and it still is.

A few casts are redundant. In `SetResolution`, the pixel density values are multiplied by `25.4f`, so they are promoted to float anyway, and the explicit `(float)` adds nothing. Splitting `imgResult` into a null assignment followed by a real one is just noise, so I'll join them. The `(short)_jpegQuality` casts on the three `PrepareJpeg...` calls need more care. Dropping them only compiles if `_jpegQuality` already matches or widens to the declared parameter type. I have to check the P/Invoke declarations: if the parameter is short and the field is int, I must keep the cast. If the parameter is int, the old cast truncated before widening. For any quality value in a sane range that is identical, but I'd like to confirm the setter bounds the value.

None of this should change marshalling. The `ref` and `out` modifiers, struct types and call order are all untouched. The only spots with any semantic risk are the log-off constant's value and the JPEG quality type, and both need a look at the interop declarations rather than at this file.

For tests, behaviour should be pinned rather than names. A test should check that the log-off constant equals the level previously passed literally. `GetMsr` and `GetBarcode` should return null when the reported length is zero, and a byte array of the reported size otherwise, whatever the boolean says. The bitmap returned from the thumbnail path should have the same DPI as before for a known density. JPEG preparation should receive the same quality value that was set. Beyond that, a clean build and the existing suite should be enough for a rename-only cleanup.